Writing from a text box to the device sends only the command parameter and never the hex bytes typed in the box. A write of "A1B2" at offset 0x30 leaves key memory unchanged even though the log reports success. The typed data should actually reach the device.

Today the handler builds pbuf from param alone: a length byte set to param.Length, followed by param. The textBox contents never go into the buffer, so the device gets a well-formed command with no payload. It answers 00, and that is probably why the failure went unnoticed. The fix is to convert textBox.Text with HelperRoutines.HexStringToByteArray and append the result right after param in the same block. The prefix byte must cover both parts. I am keeping a single length-prefixed block rather than sending the data separately, because the device probably expects the payload inside that block. Passing the bytes another way would need changes elsewhere, and I have not checked whether the proxy supports that.

One edge case is a total of param plus data above 255. The prefix byte cast wraps silently, so that limit still needs a look. Odd-length input such as "A1B" is handled by existing validation, and the test checks the call count around that case. The test should check that the bytes 0xA1 and 0xB2 land in KeyMemory starting at 0x30, not just the log line.